The contract document-generation command handlers, including the porterage (carrying bill) one, use PascalCase for things that C# convention writes in camelCase. The injected ISaleService field is `_ContractService`, its constructor parameter is `ContractService`, and the local holding the fetched contract is `Contract`. The local shares its name with the type-like word used elsewhere, which makes the handlers harder to read and inconsistent with the rest of the codebase. The naming should follow standard conventions across these sibling handlers. Behaviour must stay exactly as it is now.

Right now the porterage handler keeps its ISaleService in `_ContractService`. In `HandleRequestAsync` it loads the contract into a local called `Contract`. It throws the IsNotDefined error when that local is null or its `pkfContract` is not positive. It throws CreateFileAbility when `uidContract` has no value, and only after that does it export the CarryingBill PDF and set `UId` on the new GenDocument. The logic is fine. The problem is purely the names. A PascalCase local and parameter read like a type or property, and the field breaks the `_camelCase` style that `_unitOfWork` already follows in the same class.

I'll rename the field to `_contractService`, the constructor parameter to `contractService`, and the local to `contract`, and update every use. Every use means the constructor assignment, the null and key check, the uid check, the export call, and the `UId` assignment. The sibling handlers for the proforma invoice and the invoice without commodity have the same pattern, so I'll rename them the same way and keep the three consistent. A broader cleanup is tempting, such as moving the `sqlRunService` field to the underscore style or pulling the shared check-then-export logic into a base. I'll leave that for now so the change stays purely mechanical and easy to review.

Constructor parameter names only matter if something resolves them by name. DI here probably matches by type, but any registration or test that passes named arguments like `ContractService:` still needs a look. Otherwise the compiler catches every missed reference. No test needs new assertions. The existing handler tests should pass unchanged: the same exceptions for a missing or uid-less contract, no export attempted in those cases, and the same document type and print type per handler.